When an assembly image is handed to LoadAssembly from native code, the final byte is never copied, so the loaded image is missing its last byte. Such assemblies can fail to load or come out corrupted. The complete image, every byte of it, should be passed on to the loader.

Right now LoadAssembly allocates a managed buffer of contentLength bytes and then calls Marshal.Copy with a count of contentLength - 1. The comment even says the last byte stays zero. The caller passes the full image length, so the tail of the assembly is truncated before ReflectionServices.AddAssembly sees it. That looks like a null-terminator habit carried over from string handling. A PE image has no terminator, so a zero there is simply wrong data. One alternative would be to shrink the array to contentLength - 1 so that it matches the copy. That still loses a byte, so the fix is to copy all contentLength bytes and correct the comment.

Edge case: if contentLength is zero, the old code would pass -1 to Marshal.Copy and probably throw. The new copy count of zero makes that a no-op. The native callers still need a look to confirm that contentLength is the exact image size and not size plus a terminator. A test should load an image whose final byte is non-zero and check that AddAssembly receives a byte-for-byte identical array.